Each time the replay button is shown, its endless scale pulse starts again without stopping the previous one. After several showings, the pulses stack and fight over the button's scale. Showing the button again should restart a single clean pulse, not pile a new one on top.

The showing method moves the button to local Y 0. When that finishes, it builds a fresh DOTween Sequence that scales to 1.1 and back to one, and loops it with SetLoops(-1). Nothing keeps a handle on that sequence, so nothing ever kills it. Every later showing adds one more infinite sequence driving the same transform's scale, and they keep running in the background. The arrow tooltips have the same kind of problem with their move sequences.

I'll keep the sequence in a field, m_pulse. Before building a new one, I kill the old one if it exists, so only one pulse is alive at a time. I prefer this to killing every tween on the transform, because that would also cut the move tween that is still completing. The pulse still runs while the button is hidden. Stopping it on hide is a separate concern, so I change the comment to say it loops until the next showing. A test should show the button several times and check that exactly one looping sequence drives its scale.